The SaveSettings helper in SettingsWindowTests takes an optional carbon-copy address that no test seems to rely on anymore. Any test that wants to set the last-run time has to pass an empty placeholder for CC first, which is noisy and easy to get wrong. I want the helper to take just the drive name, the percent and an optional last-run value, with CC left empty in the saved row.

Right now SaveSettings builds a dictionary of field values, including a "CC" entry taken from the optional cc parameter. It turns that into one row with OneRow against a fixed column list that names CC and BCC among others, sets dtLastRun from lastRun (or two hours ago when lastRun is empty), and saves through clsSettings.Update. The cc parameter sits between percent and lastRun. So a caller that only cares about lastRun still has to write an empty string for CC, or use a named argument. I want to drop the parameter and the "CC" dictionary entry. I leave the column list alone so the table keeps its CC and BCC columns. BCC already has no value in the dictionary, so CC will now be filled the same way, whatever OneRow does for missing keys. I still need to confirm in OneRow that this gives an empty value and not an error.

The risky part is the callers. Any test that passes cc positionally, for example drive, percent, "", someDate, will no longer compile because it has one argument too many. The worse case is a call with exactly three arguments: it compiles, but its CC string now lands in lastRun. An empty string is harmless there, since lastRun treats it as "two hours ago". A real address is not, and would probably fail when parsed as a date. So I need to search every SaveSettings call and fix any that pass a third argument meant as CC, and rework or delete any test that actually checked CC. Afterwards the tests should confirm that saving still succeeds, that lastRun still defaults to about two hours ago when omitted, and that an explicit lastRun passed as the third argument is stored.